The meter and invoice tests carry their own copies of helpers that the other test classes also write for themselves: one that opens a screen from its ribbon button, one that reads a screen's warning text, and one that answers a modal dialog. The dialog copy is weaker than the shared one in the program tests. It never closes a dialog the test leaves open, raises failures inside the dialog's message loop, and keeps polling if no dialog appears. I want these tests to open screens and answer dialogs through the common harness, so every suite behaves the same.

In the meter and invoice tests, screens open through a private OpenTool, which calls the ribbon button's _Click handler on Main through CallPrivate and then fetches the form with Screen(Of T). Dialogs are answered through a private OnDialog. It starts a 40 ms timer before the test presses the button that calls ShowDialog. On each tick it takes the first open form of type T and does nothing while that form is missing or hidden. Once it finds a visible one it stops the timer and runs the action. SeekFirst, GiveDiscount and the other-pay seek test all follow this two-step pattern: register the handler, then press.

That OnDialog is fragile in several ways. If the action does not close the dialog, ShowDialog never returns and the test hangs. An assertion or exception thrown inside the action surfaces within the modal loop instead of in the test. If a screen shows a message box while the dialog loads, the action can run too early. If no dialog ever appears, the timer keeps ticking into later code. The dialog is also never disposed. ContractTests has its own near-copy with a 50 ms interval, so the same weaknesses exist twice. ProgramTests already has a better WithDialog. It waits for two quiet ticks with no MessageBoxForm open, closes the dialog if it is still visible, captures the failure and rethrows it after the modal loop, disposes the dialog and the timer, and returns whether the dialog was shown.

I will move that WithDialog into the Harness module as a public function, so every test class gets it without qualifying ProgramTests. Here I will replace each OnDialog pair with a single WithDialog call that takes the opening action first and the answer second. In SeekFirst the opener presses BtnSeek and the answer double-clicks the seek grid. In GiveDiscount the opener calls RpReduce_ButtonClick and the answer sets the radio buttons and Calc and saves. The explicit Press or CallPrivate that followed each old registration goes away, because WithDialog now runs it. I will keep the Pump after GiveDiscount. The return value goes unused for now. The assertions that follow, such as the document number loaded from the seek, still catch a dialog that never appeared.

For opening screens I will use the harness's Open(Of T) with the same button names, such as ToolsBtnElectricmeter and ToolsBtnCalccardedit, and drop OpenTool. Some tests here already call Open(Of Frm_calccard)("BtnQ2"), so that helper exists. ContractTests' Daily and ProgramTests' Tools also press a ribbon tab (RibbonTabItem2, RibbonTabItem6) before calling Open, and they are going away as well. I still need to check that Open reaches a button whose tab is not selected. If it does not, Open itself has to select the owning tab.

Msg is still called in several tests (mWarningMsg, mWarningMsg1, mWarningMsg5), so deleting the local copy only works if a shared Msg resolves from the harness. I need to confirm one exists, or add it there with the same behaviour: read the private field through Member and return it as a string.

The tests themselves must keep passing unchanged in meaning. The electric and water unit pricing, the other-pay numbering and seek, and the invoice edit and seek each still hit the same handlers. A dialog answer that throws should now fail the test cleanly rather than hang. That is worth checking once with a deliberately wrong control name in one answer.